Multi-selecting a point on a line attached to an entity and dragging it fails. Only polygon vertices are given their owner, so a line point moved as part of a multiselection does not get a correct translate. Line points should move to the dragged position and the move should be recorded as a single undoable "Translate", just as polygon vertices are.

In _BeginMultiselectTranslate, each translatable selection gets a transformation tag. For a Vertex, the tag is a VertexTranslateTag, and its Owner is set by looking up the EntityElement at the selection's top and middle index and casting it with `as EditorPolygon`. When that element is a Line, the cast gives null. The tag then has no owner, and the translate of that point does not work properly. What the owner probably needs is only vertex access. HasVerticies looks like the common type for polygons and lines, so I will cast to that. I still need to check that VertexTranslateTag.Owner is typed as HasVerticies, or change it to that, and that everything that uses Owner relies only on members HasVerticies provides. I will also update the doc comment so it says "polygon or line".

The test should add a line point to MultiSelection and move the mouse to that point. Then it calls _BeginMultiselectTranslate, moves to a new position and releases the button. It should check that the point's Position equals the new spot and that the last entry on the undo stack is "Translate".